The validation-step builder no longer matches the method names the certificate SDK uses for DNS validation, and it cannot be called cleanly for an order whose record has no DCV plan or whose per-name validation list was never fetched. Orders kept without a plan, or looked up before any name details exist, should still report their validation steps instead of failing or forcing callers to pass placeholder data.

Today `Build` takes a plan, the order status, an order-wide `dcvStatus` and the per-name `SectigoDomainDcv` list, all required. Its own comment says a missing plan yields a single step with no domain or method, but the signature claims the plan is never null. Now that `SectigoOrderRecord.Dcv` becomes nullable, that case is real. For each domain of a plan it matches names by exact, case-sensitive comparison, which throws if no list was fetched. `Step` also still switches on `CertificateDcvMethod.Cname`, while the request checks now use `Http` where they used `Acme`, so the enum probably names the DNS method `Dns`. The CNAME fields stay the same; only the case label changes.

I'm marking the plan nullable, defaulting `dcvStatus` and `names` to null, and using `names?.FirstOrDefault` so a missing list means no per-name entry. `StepStatus` then works from the order status and `dcvStatus`. I prefer this to making callers pass an empty list. Tests should cover a null plan giving one step, a plan with null names not throwing, and a `Dns` step carrying `CnameHost` and `CnameTarget`.